The rectangular-section service tests each build the same full `Module1RectangularInput` by hand. It is a 0.6 m by 1 m section with 5 cm covers, a 0.5 m offset, a 0.5 m calculation step, the same situations and both recalculation flags set. Only the list of phases differs from test to test. The repetition hides what each test actually varies, and a change to the common setup has to be made in three places. I want the tests to state only their phases and share the rest. The same cleanup is happening in the circular tests.

Today three tests in `Module1RectangularServiceTests` each spell out an `IModule1RectangularInput`. These are `Service1_GivesTheRequiredSteelAtEachLevel`, the one with a phase starting 1 m higher, and the one that builds its own `LoadsSection` list. Every property is identical across them: the `RectangularSectionGeometry` (thickness 0.6 m, width 1 m), `CircularFixture.Material()`, `EnumUlsSituation.Transient`, `EnumSlsSituation.Permanent`, `OffsetLength` and `MaxCalculationStep` of 0.5 m, `SteelPositions` with 0.05 m top and bottom, and both `RecalculateShiftedDiagrams` and `RecalculateSteelSections` true. Only `PhasesItems` changes. The reader has to diff ten lines by eye to find that out.

The fix is a private static helper in the test class that takes the phases and returns the input with the shared wall section filled in. A `params Phase[]` signature fits all three call sites. The first passes a single `Phase(Envelope())`, the second passes three phases, and the third passes its locally built `phase`. Inside, `[.. phases]` spreads the array into whatever collection type `PhasesItems` is, so I don't need to know its concrete type. Returning `IModule1RectangularInput` keeps the call sites' `var input` typed the same as before. That matters because `SerializationUtils.Serialize(input, w)` is probably chosen by that static type.

I considered a shared field, or a fixture class like `RectangularFixture`, which already exists. A mutable shared instance risks cross-test leakage, since tests mutate phases. `RectangularFixture` seems to hold small building blocks such as `Torsor`, not whole inputs. A factory method local to this class keeps the fact "this is the standard wall these tests use" next to the tests. I also won't parametrise offset or step here. No current test varies them, and adding knobs nobody uses would blur the helper. The circular tests do need an offset and a concrete-calculation flag, so their helper takes those, but that is a different shape of input.

The semantics have to stay exactly the same. Each call builds a fresh object, as before, so the `higher` phase's mutation through `LoadsSection.Insert` still happens before the input is assembled and is unaffected. Order of phases is preserved by the spread. A short doc comment on the helper describes the section and the 0.5 m shift and step. That way the expectations in the tests, which depend on those numbers, remain explainable without scrolling.

Nothing else in the project should change. The `Envelope()` and `Phase(...)` helpers stay as they are. `Envelope()` is also used from the circular tests through `Module1RectangularServiceTests.Envelope()`, so it must remain accessible.

No new test is needed, since this is a pure refactor. The existing assertions on version, code and reply are what pin it down. They should pass unchanged, which shows the helper reproduces the earlier inputs field for field. If any expectation shifted, that would mean I mistyped a value in the shared setup.